The desktop-shortcut helper in the common library uses names that mislead the reader. A helper that only collects the files sitting directly in a folder is named as if it had to do with updates. The COM shell type is aliased under a name that suggests a script host instead of the shell object it is. The local variables holding that shell and the shortcut it loads have awkward names. I want these names to say what they hold, with no change to how shortcuts are found or resolved. The rest of the common code is getting the same naming cleanup.

Today the class aliases IWshRuntimeLibrary.WshShell as WshScriptHost and declares a private helper, GetUpdateFile(strPath, listfile). That helper builds a DirectoryInfo for strPath, calls GetFiles on it, and, going by its summary, adds only the top-level files to the list. It is called twice: once for the all-users desktop folder and once for the current user's DesktopDirectory. Each call sits behind a Directory.Exists check, because the summary says the helper throws when the folder is missing. When a desktop shortcut exists, the code creates the shell object, casts CreateShortcut(linkpath) to IWshShortcut and returns its TargetPath. None of this needs to behave differently. The names are the only problem.

I'm renaming the helper to GetFolderFiles, since that describes what it does, and keeping its signature. I'm making the alias WshShell, the actual COM type name, so the alias and its target agree. The locals become wshShell and shortcut. I'm not renaming the listfile parameter or reworking the existence checks. That would widen a pure rename into a behaviour change, and the callers depend on the throw-when-missing contract the summary describes.

The helper is private, so its two call sites in this class are the only ones I need to update. Since the helper is private, nothing outside the class should break. The compiler will catch any call I miss. Nothing observable changes, so no new test is needed. If tests exist, they should still show the same shortcut target being resolved and the same file list being gathered from both desktop folders.